The Modbus TCP server daemon behaves badly in several ways. Restarting it can leave the previous listener thread still alive while a new one starts. A client that connects but sends nothing before the receive timeout throws an exception out of the connection handling instead of simply being dropped. Only unit ID 0x20 is served as luminaire data, but the luminaire range should cover the unit IDs from 0x20 up to, but not including, 0x3E. Register reads and writes also crash when no UI configuration is loaded. The server should keep running through all of these cases.

On start, the daemon calls ModBusTCPServerDaemon.shutdown() if it is already running, then goes straight on to bind a new listener. It never waits for the old modBusThread to exit, so two accept loops can overlap and compete for the same endpoint. I'll join modBusThread when it is non-null, after shutdown and before the IP is resolved. That probably depends on shutdown making the loop exit, and I still need to confirm it does, or the join will hang.

In the connection handler the socket has a ReceiveTimeout of 1000. A client that connects and stays silent makes s.Receive throw a SocketException, and nothing catches it. I'll wrap the receive call, leave byteRead at 0 when it throws, and let the existing byteRead < 8 check close the stream. That reuses the path short frames already take rather than adding a second cleanup route.

getRegisterData and setRegisterData treat only unitID == 0x20 as the luminaire. Widening the check to 0x20 <= unitID < 0x3E opens up the whole block. Whatever per-unit lookup sits inside those branches probably needs the offset from 0x20 too, and I need to check that. Further down, the region and scene branches dereference ModBusTCPServerDaemon.uiFile.Regions without checking for null, even though the code already checks cnfFile for null. With no UI file loaded, a read should return 0 and a write should do nothing. Tests should cover unit IDs 0x20, 0x3D and 0x3E, a read and a write with uiFile null, a client that connects and sends nothing, and a restart that leaves only one listener thread.